The workbench view model that downloads an object's file to disk no longer builds against the current enumerations and file helpers. It needs to build again so that users can still save a downloaded object file to the path they chose.

The download code builds a TaskDownloadFile with Brand.None, and its callback writes the received stream with stream.WriteStreamToFile(filePath). The file imports MiviNor.Enumerations but not MiviNor.Enumerations.Enum. Other files now import that namespace or alias it, so Brand probably lives there and does not resolve here. The write helper is probably no longer reachable as an extension method on the stream. I will import MiviNor.Enumerations.Enum and call FileUtil.WriteStreamToFile(stream, filePath) directly.

Some IndustrySolution files use an alias, Enum = MiviNor.Enumerations.Enum. This file only needs Brand, so a plain using is enough and reads better. I still need to check that no other type named Brand is imported, which would make the name ambiguous. I also need to confirm that FileUtil is imported and takes the stream and the path in that order. The rest stays as it is: Brand.None, the null arguments, and registering the task with TaskManagerActions before any download starts. A test should check that the download writes the stream's bytes to filePath.